The two quarter-rounding helpers, ToSmallCorrectDecimalNumber and ToBigCorrectDecimalValue, keep the snapped quarter step in a local called value2. The name says nothing about what the variable holds, and the summary comment on the first method repeats it. A reader has to trace every branch to learn that it is the quarter being snapped to. The helpers should name this value for what it is, with the comment matching, so the rounding logic reads plainly. What the helpers return must not change at all.

Both methods take the fractional part of value, rounded to three places, into d. They then set a local to one of the quarter steps according to which band d falls in. ToSmallCorrectDecimalNumber rounds down. It returns the leftover d minus that step, together with the truncated integer plus the step. ToBigCorrectDecimalValue rounds up and returns the integer plus the step, which can be 1.000. In each method the local starts at 0.000M and only ever holds a quarter boundary, so naming it quarter describes its role exactly. value2 only suggests that it is a second value of some kind.

This is a pure rename, so I keep the comparisons, the band bounds and the control flow exactly as they are. In ToBigCorrectDecimalValue the first band check stands as a separate if ahead of the if/else-if chain. Its range does not overlap the later bands, and the result is the same either way, so restructuring it is not part of this work. The summary comment on ToSmallCorrectDecimalNumber names the variable when it explains that a negative value leaves it at 0, so that sentence has to follow the new name. Otherwise the comment would point at a name that no longer exists. The same cleanup of vague local names, such as extra, saveFileDialog1 and path1, probably goes through the app class alongside this.

Since the name is local to each method, no caller is affected. A test should pin the outputs down. For example, 2.6 should give (0.1, 2.5) from the small helper. Inputs right on the band edges, such as 0.25 and 0.75, should be checked in both directions, and a negative input should keep a zero quarter.